The shipment-number and wagon-number check is named HandlerShipmentWagonLostFocus, but it is wired to TextChanged and runs on every keystroke. The name misleads anyone reading the subscriptions, and the comments have to apologise for it. Its name should match the event it actually handles.

Today both ShipmentNumber and WagonNumber subscribe HandlerShipmentWagonLostFocus to View.TextChanged through Bind.ToControl. The comments at the subscription and unsubscription sites admit that the name says LostFocus while the handler really runs once per keystroke. The handler lets exactly one of the two numbers drive the search. Entering one disables the other, and the search button is enabled only while one of them is in use. Nothing is wrong with that behaviour. Only the name is wrong.

I'm renaming the method rather than moving the subscription to a lost-focus event. Switching events would change when the other field gets disabled and when the search button enables, which is more than I want here. Per-keystroke feedback is probably intended anyway. I'll rename it to HandlerShipmentWagonTextChanged in three places: the declaration, the subscribe lines and the unsubscribe lines. I'll also cut the "despite its name" wording from both comments. The unsubscribe side has to pass the same method as the subscribe side, or detaching won't match, so I should check that the two still pair up after the rename. Behaviour stays the same, so a test should just show that typing in either field still toggles the other field and the search button.